Offline upload of NSE equity orders wrongly refuses valid lines. An all-or-none order whose disclosed quantity equals the full quantity is rejected as "Invalid Disclosed Quantity". An E-MARGIN buy left without a date does not get today's date filled in. Both kinds of line should upload.

In this validation routine the default E-MARGIN date is keyed on strBuySellInd being "1". The buy/sell indicator probably arrives as "B", so that branch never runs for a buy and strEMarginDate stays empty. When it does run, it builds the date with "dd/MMM/yyyy" and the current culture, then swaps '-' for ' '. That output depends on the machine's locale. I'll compare against "B" and format with "dd MMM yyyy" under CultureInfo.InvariantCulture, so the result is the same on every machine. The sibling upload routines have the same buy/sell check and date format, so I'll change them to match.

The all-or-none check refuses any disclosed quantity above zero. A disclosure equal to the whole quantity is not partial, so I'll only refuse when dblDiscQty is above zero and below dblQty. I'll check how a blank disclosed quantity parses, probably as zero. A test should upload three NSE lines: a GTC line, an all-or-none line, and an E-MARGIN buy without a date. All three should succeed.